The client cannot download a match's rendered documents, meaning the match overview and the home and away indictments. The dashboard also forgets its rows-per-page setting and last filter between visits. Users want the documents saved straight from the browser and the dashboard to reopen as they left it.

The registration method in ClientServiceExtensions wires up the client managers as scoped services, for example IFileStorageManager, IUserManager and IClipboardService. Adding DocumentManager and the two preference managers is not enough on its own. Any component that injects them will fail to resolve at render until they are registered here. I register IDocumentManager against DocumentManager, which also needs the Documents namespace imported. The two preference managers go in as concrete types because they have no interfaces. Whether the Preferences namespace is already imported in this file still needs a look.

I keep all three scoped, in line with the neighbouring registrations. Their dependencies must resolve from this container. DocumentManager takes HttpClient and IJSRuntime, and the preference managers take ILocalStorageService, so Blazored LocalStorage has to be registered somewhere. That is probably already the case, but it needs checking. DocumentManager calls a JavaScript "saveAsFile" function, which must exist on the page. A test should build a provider with this extension and resolve all three services. It should also pin down that GetDocumentRoute produces "api/documents/matches/{id}/matchoverview" and the two indictment paths.